The communication class keeps two counters, `myPingCount` and `myPingCount2`. From their names they look like two versions of the same ping counter, but they do different jobs. The second one tracks how long the remote host has been silent, and it drives the wait dialog, the resend of the pending window and the `Waiting` property. The unclear name makes this logic easy to misread and risky to change. The second counter should get a name that says what it measures. Timing, thresholds and all visible behaviour must stay exactly the same.

`myPingCount2` is zeroed in the constructor, in the disconnect path, in `LoseTCP` and in the path that sets `CommState.Lost`. It is also zeroed whenever the UDP receive loop gets a datagram that passes both `IsRemoteHost` and `VerifyCheckUDP`. In the timer handler, in the case just before `CommState.Lost` (probably the connected case), it goes up by one on every pass. When `myPingCount` rolls over, a ping is sent only while the counter is below 10. Once it passes 9, the handler shows `myFrmWait2` at exactly 10 if the dialog is not already visible. It wraps the counter from 20 back to 9 and tries to resend the pending window when `MySendWinLen` is positive. The public `Waiting` property reports true when the state is not `Connected` or the counter is above 9. So the field counts timer ticks since the last valid packet from the remote host. It has nothing to do with pinging except that it stops pings.

The cause is naming, not logic. Next to `myPingCount`, the suffix "2" suggests a second ping counter. A reader could easily mix the two up or "simplify" one into the other. I'll rename it to `mySilentTicks`, which says it counts ticks with no traffic. I'm choosing a plain rename over merging the counters or pulling the thresholds into constants. The values 9, 10 and 20 are subtle: the wrap back to 9 keeps the counter above the threshold so the resend repeats, and the dialog is raised again each time the counter reaches 10 while it is not visible. Changing any of that is beyond the scope of a naming fix. `myPingCount` keeps its name because it really is the ping interval counter.

Every use has to change together, and they are all in this class. That covers the field declaration, the four reset sites, the UDP receive reset, the comparisons and increment in the timer handler, and the `Waiting` getter. The field is private, so no other file should need edits. I should still search the project for the old name in case reflection or a partial declaration refers to it.

Nothing should behave differently, so tests need to pin down the existing behaviour. Ten ticks without a valid UDP packet make `Waiting` true and show the wait dialog once. Pings stop once the count reaches 10. The counter cycles between 9 and 20 and reopens the dialog at 10 only if it is not already visible. One valid packet from the remote host brings `Waiting` back to false. Disconnect, TCP loss and the lost state all clear the count.